The meta-upgrade test currently checks that a purchased upgrade reaches the player in an unrealistic way. It builds a bare, inactive game manager and invokes its private upgrade method by reflection. That does not prove a real run started from the lobby save applies the upgrade. The test should buy the upgrade, save, start an actual map run from that save, and confirm the player's maximum health reflects the bonus.

Right now the test upgrades max health twice and saves the lobby data. It then takes the player from `MetaWorld.Player()`, creates an inactive "Run" object with an `Infinity_mode_game_manager` on it, and calls `Apply_upgrade` through `UnityHost.FindMethod`. Because of that, the test never covers how a real run loads the save and triggers the upgrade. A break in that path, such as the manager not calling `Apply_upgrade` on start, would still pass. I want the test to build a real Parasol run at level 1 through `FlowWorld.BuildRun`, as the new run-end and boss tests do. The class also gets the shared `MetaTest` base.

The lobby save must survive the reset that building a run needs. So I first assert the stored values: "Upgrade_max_health" is 2 and "Upgrade_max_health_value" is 4. Then I capture the raw ES3 string. After that I reset `FlowWorld`, clear the Addressables registry, register the avatars again, and restore the save with `ES3.SaveRaw`.

Stepping a fixed number of frames could be flaky, so I wait with `RunUntil` on `run.manager.is_set_upgrade`, with a timeout. The test should then check several things. No exceptions were logged. The status base carries the 4f health bonus. The run's own player has a `MaximumHealth` of 104, not a player taken from the lobby world.